Windows opened by one test stay bound to long-lived managers after that test ends. A leftover main screen can, for example, clear the friend manager's history flag before a later friend test sees it. Tests need to start from a clean UI state so they don't interfere with each other and don't need workaround comments.

The friend test subscribes to GameCenter.newMyFriendMng.OnHistoryInfoUpdate and waits until the stage is CityStage and history is set. A comment explains why it can't simply check HasHistory: a main screen from an earlier test is still bound to the manager and clears the history first. The real problem is shared setup. The managers outlive a test, and the GUIBase windows under UIRoot stay subscribed to them. Patching each test with this kind of workaround spreads the knowledge around. It is better to fix the cause once, in Game.Start.

In Game.Start, before EngineLoop.Reset and Program.Boot, I find UIRoot and call CloseUI on every GUIBase under it, including inactive ones. UIRoot may be missing on the first run, so I guard against null. With that in place the comment in this test no longer explains anything, so it goes. The event subscription stays as it is. A test should check that a window opened in one test does not react to manager events in the next one.